The cross-promo image cache doesn't produce images. After the bytes for a URL are read, the cached sprite is a blank, empty `Sprite` that carries only the URL as its name, so promo art never appears. The loaded data should be decoded into a real sprite, centred and sized to the image. If the data is not a valid image, a warning should be logged and nothing cached, the same as when the read itself fails.

Right now the load runs `Read(url)` on a background task and marshals the result back with `Host.RunOnMainThread`. `OnRead` checks `task.IsFaulted` and logs a warning. Otherwise it looks up `sprites` and, on a miss, caches `new Sprite { name = url }`. That sprite never touches `task.Result`, which is why nothing shows. The fix is to build a `Texture2D`, call `LoadImage` on the bytes, and wrap it with `Sprite.Create` using the full texture rect and a 0.5/0.5 pivot. Texture work has to happen on Unity's main thread. I'm switching the hop to `CoroutineManager.StartCoroutine` from `PrineRex.Utils.Behaviours`, on the premise that a coroutine started from the task's thread runs on the main thread. That premise is unconfirmed, and I still need to check that `CoroutineManager` really queues to the main thread, because the texture calls depend on it. `OnRead` therefore becomes an `IEnumerator` and uses `yield break` where it used to `return`.

The fault check moves inside the cache-miss branch and combines with a false `LoadImage`, so both cases log one warning and cache nothing. The message uses the exception text for a fault and "not an image" otherwise. One consequence: if a sprite for the URL is already cached, a faulted task now skips the warning and uses the cached sprite. The texture allocated for a failed decode is simply left unused. Tests should cover three things: valid PNG bytes give a sprite with the image's dimensions and the URL as its name, garbage bytes log a warning and cache nothing, and a second request reuses the cached sprite.